Several helper accessors used in this form's code have names that do not match what they do. The one that builds the value passed to `view.Resize` from a width, a height and a stored factor is called `SizeFactory`. The one that fetches the object whose `Units` label the page-setup and text-input dialogs show is called `AuditLedger`, though it has nothing to do with auditing. Anyone reading or changing these dialogs is misled about what is being read or built. The helpers should carry names that say what they actually do. Dialog behaviour and resize results must stay exactly the same.

The resize path builds a dictionary of node names to captions. It then calls `view.Resize(items, SizeFactory.Call(width, height, …), applyAll)` and refreshes the tree only when the returned list of changed items has more entries than a stored threshold. Three dialogs follow: a `TextInputForm` and two `TextInputDialog2` instances. Each one labels its input fields by combining a translated resource string with `KeyWrapper.GetText(AuditLedger.Invoke(Model).Units)`, so the unit text comes from whatever `AuditLedger` returns for the model. The logic is fine. The problem is that the two names say nothing true about the calls.

`SizeFactory` takes width, height and a double and produces the argument `Resize` expects. The name I want is `DataPointFactory`, which matches what that object is elsewhere in the project. I still need to check its signature to confirm it. `AuditLedger.Invoke(Model)` returns something that carries `Units`, and in every use here it reads the model's current building. `CurrentBuildingReader` says that directly. The same kind of misnaming runs through the other forms, which is why the cleanup covers several files at once. `SpoolManager` creates an empty `List<CellRange>` and becomes `RangeListFactory`. `TimelineBuilder` builds a range from a reference string and becomes `RangeByReference`. `KernelCounter` sets a dialog's secondary action label and becomes `OtherActionLabelSetter`. `HistoryLog` joins strings with a separator and becomes `TextJoiner`. `PriceCellMarker` creates tooltip titles and becomes `ToolTipTitleFactory`.

I could leave the names alone and add comments at each call site. That scatters the explanation and does nothing for the next place the helper is used. I could also wrap each helper in a well-named method, but that adds an indirection layer around one that is already thin. Renaming the helpers themselves is the smallest change that fixes every reader at once. It keeps every call shape as it is: the same `Call` and `Invoke` entry points, arguments and offsets into `EmbeddedPayload`.

The rename only works if it is complete. The declarations live outside this file, and every reference in the project has to move together, or the build breaks. I also need to make sure no new name collides with an existing type. `RangeListFactory`, `DataPointFactory` and `CurrentBuildingReader` should each be searched for before use. In this file, `AuditLedger` appears five times across three dialogs, and each one has to switch, so the `Units` text cannot come from two differently named paths. The translated strings, the `SingletonHolder1404` formatting and the payload offsets (67688, 67732, 67748, 67788, 67804 and so on) stay untouched.

There is no behavioural edge case to handle, because no expression changes its value. The one risk is a half-finished rename, where an old name survives in some file that is not touched today. A project-wide search for each old identifier after the edit should come back empty. If any of these helpers is reached by reflection or by a string name, that would not show up in a compile. I should check for that, though it probably does not happen here.

Tests should confirm that nothing moved. Resizing with a given width and height should pass the same value to `Resize` and refresh the tree under the same condition as before. Each of the three dialogs should still show the current building's unit text in its labels. Given that the change is a rename, a clean build plus the existing dialog and resize tests passing is the main evidence. A grep-style check that the old names are gone guards against regressions.